The form-opening test for the rent module does not cover two menu actions of the rent assessment controller, CntrlUstalenieWymiaruCzynszu: "CzynszeListaFaktur" (the invoice list) and "CzynszeListaLokatorów" (the tenant list). A broken wiring for either action would go unnoticed. The test should confirm that each action opens the correct window, the invoice list and the contractor list respectively. Both windows belong to the invoicing side, so the test database must also hold the invoicing global parameters they expect when they open.

The test method is a theory. Each row names a controller, an action, the form type that action should open and a trailing number, which is 1 for some rows and -1 for others. The shared setup seeds the test database with a skladnik group, a manager for building B1, the CZParGlob invoicing-register parameters, a flat, a component and a subsidy row. For CntrlUstalenieWymiaruCzynszu, the rows cover PokazSlownik, ObliczMcNaleznosc and Aneksy but stop there. The invoice-list and tenant-list actions are never exercised.

I plan to add two rows. "CzynszeListaFaktur" should map to FrmListaFaktur and "CzynszeListaLokatorów" to FrmListaKontrahentow. Both use -1 in the last column, like the other non-dictionary actions. The action strings have to match exactly, and that includes the "ó" in Lokatorów, or the lookup will fail for the wrong reason. These two windows come from the invoicing module, and they probably read FAParGlob when they start. With an empty table they would likely throw or take a fallback path, and the test would not be checking the real open. So I will seed FAParGlob in the shared setup with FK-MDF set to 'FK' and CZYTAJSPRZEDAWCA set to 'N'. I will do it the same way the CZParGlob rows are seeded, not by stubbing the parameter reader. That keeps one style of setup and tests the real code path. Which exact keys the forms read still needs a look, in case either one needs more.

What the new rows must pin down is that each action produces an instance of the named form type. A wrong mapping or a failure during startup should make the test fail.